The optional-equipment checkboxes in the model form (loader, gas saving, new IR, new TC, diverting valve, IRF, TIC) sometimes show up for models that do not support them. Visibility is decided by a substring search of the model list, so a partial or empty model name counts as a match. For example, an empty type field makes every option visible, and a shorter name such as "CS90" is treated as if it were "CS900". Each option should appear only when the selected type is exactly one of the models listed for it. Otherwise users can tick equipment that the chosen model cannot have.

Right now each checkbox's `Visible` is set by calling `Contains` on a comma-joined literal, for example "CS900,H500,H501".Contains(xComboBoxType.Text). That is a substring test, not a membership test. Any fragment of the list passes it: "CS90", "S900", "00", a string that spans a comma such as "0,H5", and the empty string, because every string contains "". So an empty or partly typed combo box text, or a model whose name happens to be a prefix of a listed one, turns options on when it should not.

I want exact matching against the individual model names. I'll split each literal on ',' and check the combo text with Array.IndexOf(..., text) >= 0. That keeps the lists readable and as they are, and leaves the clear-then-set-visibility pattern described in the comment unchanged. I thought about pulling the lists into static HashSet fields, or wrapping both sides in commas and searching for ",X,". The first is a bigger restructure than this needs. The second is still string matching and easy to get wrong. Splitting the list on every call is trivial cost for a UI event. `Array` lives in System, and the file already uses `EventArgs`, so that namespace is probably imported already. I'll confirm it builds.

Edge cases: Array.IndexOf uses default string equality, which is ordinal and case-sensitive. The old Contains was ordinal and case-sensitive as well, so case handling stays the same. The lists contain no spaces, so Split(',') yields clean names. The one-entry list "CS900" splits to a single element and works the same way. An empty type text now hides every option instead of showing them all, and that is the intended fix. Text with surrounding whitespace still does not match. It didn't match before either, because the lists contain no spaces, but I should check whether the combo box allows free text.

A test should check, for each checkbox, that it is visible for every listed model and hidden for an unlisted one. It should also check that empty text hides all of them, that a prefix like "CS90" or "CS50" hides the loader, TIC and new IR options, and that every checkbox is left unchecked after the handler runs.